The database access methods for the Tordanex devices are spelled with a letter O where the device name has a zero: GetDataFromTordanexO1, SetDataToTordanexO1, GetDataFromTordanexO3 and the _str_with_DATE / _str_with_3thDATE variants. Some Clients connection fields also begin with a Cyrillic "С" that looks like a Latin "C". Anyone who types the natural name, such as GetDataFromTordanex01, gets a compile error, and text searches for the obvious spelling miss every caller. All of these identifiers should use the plain spelling that matches the Tordanex01 and Tordanex03 names used elsewhere.

Every database read in this device form goes through Program.DBase. The info list uses GetDataFromTordanexO1_str_with_3thDATE. The current, accumulated, hourly, daily, monthly and load-table reads use GetDataFromTordanexO1_str_with_DATE. The firmware, boot-program, task-function, task-list and Set_LoadTable_device lookups use GetDataFromTordanexO1. The queries themselves are fine. The problem is the method names. The namespace is Client.DeviceForms.Tordanex01, the connection fields are Tordanex01ConnectDBString and Tordanex01DBConnection, and the table prefix is Tordanex-01, all with a zero. The methods are the only place that uses the capital letter O, and in most editor fonts the two are hard to tell apart.

The database class has a second, worse version of the same problem. Сlients_DataSource, Сlients_Database, СlientsConnectDBString and СlientsDBConnection start with a Cyrillic С. C# accepts that as an identifier character, so the code compiles. But a search for "ClientsDBConnection" typed on a Latin keyboard finds nothing, and new code that names the field the obvious way fails to build. The sibling fields Tordanex03_DataSource and Tordanex01_DataSource are plain ASCII, so these four are the odd ones out.

I'm going to rename outright, not add correctly spelled wrappers that forward to the old names. Keeping both spellings would make the confusion permanent, because callers could use either and a search would still find only half of them. The callers appear to live inside this solution: this form, the coefficients and journal form, and the database tests. A straight rename lets the compiler report any call site I miss. I won't touch anything except the identifiers. Query text, the escaping through SafeDeviceName and MySqlHelper.EscapeString, the Task.Run wrapping and the result handling in this form stay exactly as they are. The Russian comments stay too, since they are prose, not identifiers.

The rename has to cover the method definitions, which are probably in the database class next to the connection fields, and every caller. That includes the other Tordanex01 form, where GetDataFromTordanexO1, GetDataFromTordanexO1_str_with_DATE and SetDataToTordanexO1 are called, and the Tordanex03 code paths that call GetDataFromTordanexO3. Inside OpenConnection, the connection-string assembly reads and writes СlientsConnectDBString several times, and every one of those references has to change with the declaration. I still need to check whether anything refers to these names through reflection, nameof, or strings such as logging and settings keys. A compile wouldn't catch those. Once the rename is done, a search for "TordanexO" and for Cyrillic letters inside identifiers should return nothing.

One edge case is the overloads and suffixed variants. _str_with_DATE and _str_with_3thDATE share the prefix, so a careless partial replace could rename one and not the other. I'll rename each name as a whole and let the build confirm that each call resolves. The "3th" in _str_with_3thDATE is odd too, but it isn't part of this task, so I'll leave it alone and keep the change small.

The tests call these methods directly, so they have to move to the new names. Test names that embed the old spelling, such as GetDataFromTordanexO3ReturnsSysLoginsRowsAndNullOnABadStatement, and the region label should be updated to match. The tests should pin down that behaviour is unchanged under the new names. GetDataFromTordanex03 should still return the sys_logins rows with NULL mapped to an empty string, and null for a bad statement. SetDataToTordanex01 followed by GetDataFromTordanex01 should still round-trip a Task_List row. A successful build of the test project is the main proof that no old name survives.